The bike shop and upgrade screen treats level 6 as the top bike level everywhere, typed as a bare number in dozens of places. That number already lives in the shared game data as the bikes' maximum level, but this screen ignores it. If the shared cap changes, this screen drifts out of sync: MAX labels, upgrade buttons, buy gating, tutorial hints and saved stat levels would still assume 6. The screen should follow the single shared maximum-level setting for every "is this bike maxed" decision and every "set to max" write.

Right now this screen hard-codes 6 as the ceiling for bike levels in many places. The Buy button is disabled when the previous bike is unowned or its motoLevel is below 6. The tutorial hints fire when bike 0 reaches 6 and bike 1 is unbought. The per-stat refreshes show "MAX" when AllSpeed, AllAcc or AllBreak equals 6. When all three equal 6, the refreshes hide btUpgrade and call setMotoLevel with 6. The finish path writes 6 into motoLevel, the three stat arrays and the "Speed", "Acc" and "Break" PlayerPrefs keys. The upgrade click handlers refuse to act once the relevant value is at or above 6. The combined upgrade is priced through GetUpGrade_Price with level 6.

The problem is that DalneroClass_WholeData already exposes MotoMax_Lv, which is probably meant to be the one source for this cap, and this file never reads it. Any change to the cap would leave this screen enforcing a different ceiling from the rest of the game. Bikes could show MAX too early or too late, the buy chain could unlock on the wrong level, and the PlayerPrefs values written on completion could disagree with what other code treats as maxed. I still need to check what MotoMax_Lv currently holds and confirm that nothing else in the project keeps its own literal 6 for this purpose.

I will replace each use of 6 that means "maximum bike level" with DalneroClass_WholeData.MotoMax_Lv. That covers comparisons (<, >=, ==) and the values written on completion and passed to GetUpGrade_Price. I considered adding a private constant or a cached field in this class, but that would just create a second copy of the cap. Reading the shared value directly keeps one definition. I won't touch the form of any condition: equality checks stay equality checks, and >= and < stay as they are, so behaviour is unchanged as long as the cap is 6.

The preview computation adds 5 to motoLevel and clamps to the cap. The 5 is a different quantity, not the maximum, so only the clamp target and its comparison switch to MotoMax_Lv. The comments throughout still describe "level 6". They will read as the current value rather than the rule, so they probably deserve a later wording pass. The MAX-label and all-three-maxed checks use exact equality while the click guards use < and the button-visibility checks use >=. If a saved stat were ever above the cap, for example after the cap is lowered, the equality checks would not report MAX even though the guards block upgrades. That mismatch is worth a look separately.

Nothing outside this file needs to change, provided MotoMax_Lv is already public and static on DalneroClass_WholeData as the other WholeData accesses here suggest. The PlayerPrefs keys and their format stay the same, so existing saves that stored 6 keep loading as before while the cap is 6.

A test should set up a bike with each stat one below the cap and confirm that upgrading reaches the cap, shows "MAX", and hides btUpgrade. It should also confirm that setMotoLevel and the three PlayerPrefs keys receive the cap value on completion. For the buy gate, btBuy should be disabled when the previous bike's motoLevel is one below the cap and enabled at the cap. The tutorial hints should only trigger at the cap. GetUpGrade_Price should be called with the cap. Running the same checks with a different cap value would prove the screen no longer assumes 6.